In the scheduler design-time metadata, the local holding the "View" category attribute is named commonCategory2. It sits right next to commonCategory, which is a different category, and reads like a numbered copy of it. Readers of the registration code for C1Scheduler and C1Calendar have to look up the constructor to learn which category a property lands in. I would like the name to say what the category is, including where the shared-instance note in the summary comment refers to it. Designer behaviour must not change in any way: the same categories, browsability, advanced placement and serialization.

The registration code builds a handful of attribute objects once and reuses them across many AddCustomAttributes calls. These are commonCategory, a category created from "View", browsable, advanced and calendarCategory. The "View" one is held in a local called commonCategory2. That name hides its meaning. Alongside commonCategory it suggests a second flavour of the common category, when it is actually the View category. Every property that uses it goes into View: Style and Theme on C1Scheduler, the style and template properties that are also marked advanced, and the Theme, style and template properties on C1Calendar.

I want a name that matches the string it is built from, so viewCategory. It fits the pattern calendarCategory already sets. I considered leaving the name and adding a comment at the declaration, but the name turns up in about two dozen call sites, far from that comment. A reader at the C1Calendar block would still see only "commonCategory2". A rename fixes every use at once.

The behaviour has to stay identical. This is a local variable rename within one method. The constructor argument stays "View", and the same single instance is still shared by every registration. That sharing matters because the summary comment warns that changing one of these objects changes every property it is attached to. Both the array form and the params form of AddCustomAttributes keep the same attribute sets. Only the identifier changes in each: the Style array with browsable and the Visible serialization attribute, Theme in params form, and the scheduler and calendar style/template entries paired with advanced. None of the other attribute objects change.

Beyond the call sites, the summary comment lists the shared objects by name, so commonCategory2 there has to become viewCategory too, or the comment points at a variable that no longer exists. The C1Calendar section has a comment saying it reuses the scheduler's View category and browsable instance. That comment is already worded by meaning, not by variable name, so it can stay as is. I should make sure no use is missed. Any leftover reference would fail to compile, which makes the rename easy to check. There is also the edge case of a clash: viewCategory must not already exist as a name in this method. I need to look at the full method before renaming.

This belongs with a wider cleanup of unclear local names in other parts of the codebase. Examples are themeResourceStream1 becoming stream, itm becoming pointerDownAnimation, a2 becoming titleAngle, test0/test1 becoming head/tail, string1 becoming trimmed, and inQuota1/inQuota2 becoming inSingleQuotes/inDoubleQuotes. Each of those is also a pure rename. I'll keep this one equally narrow and not touch the mixed tab/space indentation or the trailing "//style" comments, so the change stays easy to review.

For verification, a build proves every reference was updated. A metadata check would pin down behaviour. It would confirm that C1Scheduler.Style and Theme, and C1Calendar.Theme, still report category "View", are browsable, and have Visible serialization visibility. It would also confirm that properties like MonthStyle, the templates, and C1Calendar's DaySlotStyle through Template still carry the "View" category and EditorBrowsableState.Advanced. If such checks already exist, they should pass unchanged.